The UI test suite never exercises the route-import window. When the import service has processed a route file, an operator should be able to open it via Перейти / Импорт маршрутов, see the file's log entry, and send it to import again. That retry should leave a new log record and show up in the list right away. Without a test, breakage in this screen or in the retry action goes unnoticed.

The other tests in this class log in, drive a form, and check the outcome through a second service connection via Other(). The route-import window has nothing like that. Its entry point is the private handler btnGoImportRoute_ItemClick on MainForm, and the retry action is the private btnRetryImport_ItemClick on Ui.ImportRoute.MainForm. There are no public hooks, so I call both through reflection with null sender and args, which means System.Reflection has to be imported. The window seems to be opened non-modally and exposed through the static activeForm, so I read it from there and then pump messages so the grid can load. For setup I seed the state the import service would leave behind: an RI_File, plus an RI_FileLog of type Import with status Ok.

Other tests may leave logs behind, so I do not assume which row is which. I record the row count, then find the row whose FileId matches the seeded file and focus it. After the retry I check two things. First, the service now holds an ImportRetry log for that file. Second, the grid shows exactly one more row, which proves the window refreshes itself. At the end I close the window and reset Cache.AppInstance to null, probably because opening the main form sets shared state that would leak into later tests. Nothing outside this test class should need to change.